Dragging a shape's start, end, center or origin handle, or editing its colour tolerance, noise tolerance, bold-line or intelligent-connect setting in the property table, does not behave correctly. The property factory builds the wrong kind of command for these properties. Each should get an editor matching its value type.

Today `CADChangeProperty.Create` picks a command class by switching on `Enum_CADChangeProperty`. As its own comment says, any value not listed falls through to the float command. StartPoint, EndPoint, Center and Origin are not listed, so they come back as float commands. Yet the point-property class reads and writes these kinds, with Origin now in place of Boundary_TopLeft. The image shape's top-left handle and table row, and the ellipse's center and endpoint handles, depend on them. Tolerance_Color, Tolerance_Noise, Boldline and Intelegent_Connect also fall to float, though the image table asks for Tolerance_Color.

I'll put the four point kinds into the existing case group with 变换中心序列 and 坐标系位置. I'll put the other four with 坐标系水平缩放 and 复数重复X, which is the least invasive route. I still need to confirm that this group's command type really handles those four.

Inside the point command, Center on a shape that is neither line nor arc yields the default empty point. Origin only acts when the target is an `ICADPointMap`.

A test should pin down that Create returns the point command for all four point kinds, and the 坐标系水平缩放 group's command for the other four. Plain float kinds such as Length must still get the float command.